The garage car showcase has two problems. A swipe turns the car by a different amount depending on screen width, so on a narrower screen the same swipe in proportion turns it differently than on a wider one. Also, opening Customize after the garage can frame the car from the wrong height, because a per-car camera move shifts where that view rests. Both should be fixed: rotation should scale with the screen, and Customize should keep its resting camera height.

CarShowcaseDragger sets up a normalization factor, probably in Awake, against a 1024 by 768 reference. Its comment says a 2048-wide screen gives 0.5. OnTouchDrag then divides the pointer delta by that factor. That inverts the intent: on a wider screen the delta grows instead of shrinking, so a swipe across the screen turns the car more as resolution rises. The fix is to multiply by the factor and correct the comment to say the delta halves. Changing how the factor is computed would also work, but the comment's description of the factor is right, and only its use is wrong.

For the height, SetForCustomize and the garage setup both read currentCameraTransform.localPosition.y into defaultcamHight every time the mode is entered. If a per-car offset has already moved that camera, the moved height becomes the new baseline and the offsets pile up. Resetting the camera on exit would also work, but a coroutine could still be mid-lerp. I would rather remember each camera's height the first time it is used, keyed by its transform, and always measure offsets from that. Each pivot keeps its own resting height, which the old per-mode comment wanted.

To test the resolution, the screen size must be set before the scene loads, so the dragger reads it at startup. StartMenu gets an optional action that runs after the engine reset. The test repeats the first across-screen swipe at 1440 by 1080 with a 0.75-scaled tap and swipe, and expects the same turn. It also checks that Customize returns to the resting camera height.